In the cockpit GUIs, pressing a weapon button after that weapon has run out throws a NullReferenceException. This happens for the A-10 bomb, the Skyraider rocket and bomb, and the Navy Skyraider torpedo, because the lookup for a mounted weapon comes back empty. The existing test even accepts the A-10 bomb error as expected behaviour, on the grounds that it is logged only once. Pressing an empty weapon should simply do nothing and log no exception. The gun and the rest of the cockpit should keep working, and the tests should hold that.

Each weapon handler calls GameObject.Find on a fixed name, such as "mk82Bomb", "rocket", "torpedo" or "maverick", and then reads transform.parent straight away. Fired or dropped weapons get renamed, so once the last one is gone, Find returns null and the handler throws. The A-10 maverick press has a quieter problem: it starts scanningForTarget even when no missile is left. A later tap on the target could then probably reach the fire path with nothing to fire.

The fix is a null check next to each parent check, in A10Gui, SkyRaiderGUI and NavySkyRaiderGUI. The maverick branch should also start scanning only when a missile object exists. Counting weapons or disabling the buttons would need new state. A null guard fits how these handlers already work, because they already rely on renaming so that Find skips spent weapons. The bomb handlers have an else branch that repeats the Find, so that second lookup needs the same guard. I also need to correct the comments that claim an object must exist.

In WeaponTests, the old test caught console output and asserted exactly one NullReferenceException. I'll replace it with a test that asserts no "Exception" text appears at all, using a Logged helper in place of the manual Console swap. The A-10 with no stores presses bomb, then maverick, then taps the screen centre, then presses maverick again, and the gun must still produce 20 avengerRound clones. Then, in a fresh scene, a Skyraider with no stores presses both buttons. The torpedo test gains a second press after launch, which must not log an exception.